The test scene built in code gives the game renderer no model for ball shadows. RenderGame now needs a flat shadow model that it copies for each ball, so the example setup must provide one. Without it, balls in the example get no shadow, or the setup fails.

makeRenderGame currently builds the camera, the ball prefab with its trail and sparks, and the billboards. It gives RenderGame nothing to use as a shadow. RenderGame is gaining a shadowPrefab field. For each ball it instantiates that prefab, adds the copy to made, and hands it to the ball through setShadowMesh before setShadow runs. If the field stays null in this scene, Instantiate fails. So the builder has to fill it.

A real mesh isn't needed here, only something that has a renderer and is flat in z. I'll make a Mesh with just two vertices, (-1,-1,0) and (1,1,0), so its bounds are flat. Then I'll pass it through the existing model helper, using black as the colour, and put it under _prefabs like the other prefabs. I'll also update the comment. A test should check that every ball gets its own shadow object, that these objects are cleaned up with the rest of made, and that the scene still starts.